Profile matching and loading are fragile. If a profile's class or title pattern runs past its time limit on some window, the regex timeout exception escapes from matching. It does not simply count as a miss, so the other profiles and the fallback never get a chance. Profile files with a missing id, version, match block or modes section, or with a malformed regex, are not rejected cleanly as invalid profiles either. They fail in other ways. Today a malformed pattern only shows up later, at match time. The wanted behaviour is that such files are refused at load time with an invalid-data error, and that a slow pattern just fails to match.

Right now the scoring method checks the class and title against regular expressions. It uses case-insensitive, culture-invariant options and a 50 ms timeout. The comment next to the call says the timeout makes a slow pattern throw RegexMatchTimeoutException instead of blocking. Nothing catches that exception, though. A catastrophic pattern such as `^(a+)+$` run against a long run of a's followed by a non-matching character escapes from `Match`. The caller never reaches the fallback profile.

The fix I want is one small private helper. It wraps `Regex.IsMatch` with the same options and timeout, and it returns false on RegexMatchTimeoutException. Both the class check and the title check call it. A timed-out pattern then behaves exactly like a non-matching one. The profile returns NoMatch, the other profiles are still scored, and the fallback still applies. I considered catching the exception higher up around the whole scoring loop. That would throw away the other profiles' chances for this window, and letting one bad profile spoil the whole match is the problem I'm fixing. The helper also keeps the options and timeout in one place.

Validation has a second, related weakness. `Validate` assumes the deserializer always fills `Id`, `Version`, `Match` and `Modes`. It probably leaves a missing member null. Then `Regex.IsMatch` on a null id, or `Count` on a null version, probably throws an argument exception of some kind rather than InvalidDataException. Reading `profile.Modes.Default` would throw NullReferenceException. I'll coalesce id and version to an empty string, which the existing checks already reject. I'll use `Modes?.Default`, so null fails the pattern test. I'll add an explicit check that throws InvalidDataException when `Match` is null, with a message saying the match is missing.

Malformed patterns should also be caught at load time. A class pattern like "[" would otherwise throw ArgumentException each time scoring reaches it. So for the non-null class and title I'll construct a Regex. I'll turn any ArgumentException into InvalidDataException and keep the original as the inner exception. Parsing without the match-time options is enough: case-insensitivity and culture-invariance don't affect whether a pattern is syntactically valid. I'll leave the panels and shell checks as they are. They come after the new match check, so the ordering still rejects the earliest problem first.

One edge case remains. `Panels`, `Palette` and friends are still dereferenced without null checks. Whether the deserializer defaults those to empty collections still needs a look. I'm not changing them here.

Tests should extend the invalid-profile theory. It needs cases where removing the id, version, modes or match line makes loading fail, and a case where the class becomes "[". In the match theory, a "slow" profile with the title `^(a+)+$` should be written alongside the others. A window titled with a long run of a's and a trailing "!", in calc.exe with ApplicationFrameWindow, should then resolve to `_fallback` rather than throw. That pins down both the catch and the fact that the other profiles keep being scored.